The connection-string builder uses noisy, unidiomatic code. Its `string.Format` call casts arguments to `object` for no purpose. Related database-setup code calls LINQ through static calls instead of extension syntax and wraps a method in pragma suppressions. The cleanup should make the code read naturally while producing exactly the same connection string.

The method builds a SQL CE connection string by passing `database`, the literal "XpoProvider", `XpoProviderTypeString` and "100" into `string.Format` with the invariant culture. It appends ";password=" plus the password when one is given. The arguments `database` and `XpoProviderTypeString` are explicitly cast to `(object)`. That adds nothing, because the `params object[]` overload boxes or converts them anyway. The format string and the argument order stay as they are, so placeholders {0} through {3} still map the same way. The output matches the example in the comment, "XpoProvider=cpSQLCEProvider;data source=C:\d\a.sdf;Mode=Exclusive;AutoShrink Threshold=100".

I am only dropping the casts. A rewrite to interpolation would work too, but it risks quietly changing culture handling. Keeping `string.Format` with `InvariantCulture` leaves the behaviour obviously identical. The same cleanup goes into the setup code: I switch `Enumerable.ToList` and `Queryable.FirstOrDefault` to extension calls and remove the CS0618 pragmas around `UpdateDatabase`. Dropping the pragmas probably needs a check that nothing obsolete is still used there. A test should compare the returned string with and without a password against the expected literal.